The tax-statement form behaves wrongly in several places. Clicking a "CALLAZA_BK" row button never opens the CALLAZA_FZDDPH detail form; the click falls into the generic branch. The recalculation treats every "CALLAZA_EK" item as a sign ("Z") item, so ordinary amounts are snapshotted as 1 or -1. Formulas that use "ItemINZ" are evaluated with a garbled substitution. If the recalculation fails partway, the form can stay frozen. The buttons should open the right row, values and formulas should compute correctly, and the form should always unfreeze.

The click handler guards on `ItemUID.Length >= 6` and then compares `Substring(0,6)` with "CALLAZA_BK". That literal is ten characters long, so a six-character slice can never equal it. The branch is dead, and every BK button goes to the else path. I will use `StartsWith("CALLAZA_BK")`. The row number then sits after those ten characters, so `callaza_i_sRiadok` has to come from `Substring(10, 2)`, not `Substring(6,2)`. The existing length guard of 6 stays. `StartsWith` is fine on short strings, but `Substring(10, 2)` needs at least twelve characters. A BK-prefixed UID shorter than that would throw. I expect the real UIDs carry a two-digit row, but that is worth a look.

The Z detection has a similar mistake. `CALLAZA_m_NacitanieHodnot` decides whether an item is a sign item with `UniqueID.IndexOf("Z") > -1`. Every UID it sees begins with "CALLAZA_EK", and "CALLAZA" already contains a Z, so every item counts as a sign item. Plain numeric values get stored as -1 or 1 in `callaza_i_dtValuesItemsOld`. The intent, which the comment will now state, is that sign items are the ones whose UID ends with "Z", so `EndsWith("Z")` is the right test.

The same wrong test appears in the recalculation. It builds the partner Z UID by appending "Z" only when the input item's UID contains none. Because of the prefix, it never appended anything. The "ItemINZold" lookup then searched the snapshot for the plain item, and the "ItemINZ" lookup read the plain item's value. Both become `EndsWith("Z") == false`, so a plain item is paired with its Z sibling and a Z item refers to itself.

Next is the order of the placeholder replacements. The comment above that block already says the longer names must be replaced before the plain "ItemIN". "ItemINold" is handled correctly, but "ItemIN" is replaced before the "ItemINZ" check. That turns every "ItemINZ" into the input value followed by a literal "Z", and the later `IndexOf("ItemINZ")` check never matches. I will move the plain "ItemIN" replacement after the "ItemINZ" block. "ItemINZold" is already handled earlier, so ItemINZold, ItemINold, ItemINZ and then ItemIN is a safe order. The OUT side already does "ItemOUTold" before "ItemOUT", so it stays as it is.

Last is the freeze. `CALLAZA_p_SboForm.Freeze(true)` is called before the cascade loop, and `Freeze(false)` is only reached on normal completion. A failed `Select(...)[0]` on a missing snapshot row, or a bad formula, would leave the form frozen. I will wrap the body from the first `Add` through the loop in try/finally and unfreeze in the finally. Any existing outer handling still sees the exception. I am keeping `Update()` and the status-bar clear after the finally, so they still run only on success. I considered putting `Update()` in the finally too, but redrawing after a failure adds nothing once the form is unfrozen.

Tests should cover these points. Clicking an item such as "CALLAZA_BK05" opens the detail form with row "05". The snapshot stores a plain "CALLAZA_EK…" item as its converted text and a "…Z" item as ±1. A formula containing "ItemINZ" gets the Z sibling's value with no stray "Z" left over. A forced exception during the cascade leaves the form unfrozen.